After leaving a fight from the pause tips, the game lands on the military rank panel following a scene change. Closing that panel does nothing useful: there is no way back to the main player screen. Closing it should return the player to the main screen.

Today `ShowPrevious` in `PanelManager` loops while `history.Count > 0`, pulling the last entry. After a scene change the history is probably empty, because `BattleController.ChangeSceneE` builds the main screen fresh. So a panel opened on top of it, like `MilitaryRankPanel`, has nothing to return to when it closes. I could make the scene-change code record the player panel in the history. Instead I handle it at the one point where the way back is read. When `ShowPrevious` finds the history empty and the current panel is not `Config.PlayerPanel`, it seeds the history with the player panel. The check on `currentName` matters: without it, closing the player panel itself would push it back and reopen it.

The battle test already exits through `PauseFightTips` and waits until `MilitaryRankPanel` is current. I extend it to send an `OnClick` to that panel's `BtnClose` through `UICamera.Notify`. It then asserts that `PlayerPanel` becomes current within its `RunUntil` limit of 100. That pins down the close path after the scene change.